Several locals in the Enemy class have names that say nothing about what they hold. In the tutorial kill check a boolean is just called go. The per-cut skill handling uses skill2, skill3, skill4 and money2. The partner-lookup in MoveToEnemy uses a local called name, which reads like the object's own name. Anyone reading or changing this code has to trace each variable back to find out what it means. We want these locals renamed to say what they represent. Behaviour must not change at all: same sounds, same game-over conditions, same payouts, same object lookup.

In the tutorial branch of the kill path, while GameConstants.Tutorial.isComplete is false, the code sets a bool named go to true. It then walks enemyParam.Damage. For each relevant damage ID it either succeeds, which plays the sword sound or clears haveHelmet, or it sets go to false. If go ends up false it calls GameOver and returns. The flag really answers whether the player has what is needed to get past this enemy, so I'll call it canPass. The meaning stays the same: true means carry on, false means game over. Only the name becomes clearer.

Further down, the code looks up three wearable-item skills in GameConstants.WearbaleItems.activeSkills by ID and keeps them in skill2, skill3 and skill4. The numbers carry no meaning; they only count from an earlier money skill above. I'll name each after what it does. "itemskill.additionalblood" becomes bloodSkill, "itemskill.expforeverycut" becomes expSkill, and "itemskill.revenueforeverycutpxsword" becomes pxSwordSkill. The value computed from pxSwordSkill.DegreeOfInfluence times GameConstants.Shop.MoneyMultiplier becomes pxSwordMoney. It feeds ThrowText, ShowMoneyAnim and ThrowCountMoney(pxSwordMoney/2). I could reuse the earlier money name instead, since these blocks each sit in their own if-block scope, but a fresh, distinct name is clearer. Reusing money would also tie two independent payouts together. The integer division by two, the use of DegreeOfInfluence1 for ThrowStars, and the text format all stay as they are.

In MoveToEnemy, the local called name holds the prefab name of the partner object. It is PrefabPath1 when the parent's name equals PrefabPath, and PrefabPath otherwise. It then goes to GameObject.Find. Since this is a MonoBehaviour, a local called name hides the inherited name property. That is legal, but a reader could easily take it for this object's own name. targetName says what it is and removes that confusion. The condition and the Find call stay the same.

I'm keeping this to pure renames and not tidying up the surrounding structure. For example, the separate declaration and assignment of the flag could be merged, and the three skill lookups could be folded into a helper. I'm leaving those alone so the change is easy to review as behaviour-neutral. The same cleanup is being applied in related classes: res and s in Item, increment and a shadowing gameObject local in Player, and qwe and renderer1 in the interior setup. The style should match across them. Before renaming, I need to check that each new name doesn't clash with a field or another local in the same method. In particular, bloodSkill, expSkill, pxSwordSkill and pxSwordMoney must not collide with anything declared earlier in that method, and canPass must not clash with any member of Enemy. I should also grep for any remaining uses of the old names inside the changed blocks, so nothing is left half-renamed and fails to compile.

The edge cases are simply every path the old names touched. There are the two else branches that clear the flag, the null checks on each skill, and both sides of the prefab comparison. Each has to refer to the renamed local, with no accidental swap between the blood, exp and pxSword blocks.

There is no logic to test here, so the check is mainly a clean compile plus a short play pass. A tutorial kill without the katana or helmet should still end the game. A kill with the gear should still play the sword sound. Active blood, exp and pxSword skills should still produce the same blood, stars and money. An enemy should still find its partner object.